When saving media settings changes the host identity, a host that was already running is stopped first. If a later step then fails, only an error message appears and the host stays stopped. The host should come back up after such a failure, so a failed save does not leave it offline.

In the settings handler, `identityChanged` is computed from the dialog, and `startRestartedHost` is true when the identity changed and `_hostCancellation` is not null, meaning a host was already running. That host is stopped partway through and is meant to be started again at the end. There are two catch blocks that show the exception message in a `DesktopMessageBox` with the `mediaSettings.title` text. One returns early, and the other sits at the end of the method. Neither one restarts the host. So any failure after the stop leaves the host down, and the user has to restart it by hand.

The fix is to call `await StartHostAsync()` in both catch blocks, guarded by `startRestartedHost`, after the message box is closed. That way a host that was never running is not started by mistake. I keep the gate on `startRestartedHost` rather than `_hostCancellation`, because by this point the stop has probably cleared `_hostCancellation`. I also extend the comment to note that the host is restarted on failure as well. A test should check that a host that was running before the save is running again after an exception in either block. It should also check that a host that was not running stays stopped.